The move-place request test only checks the request object's sgtin and sscc lists. It never checks the XML that is actually sent to the state marking system. A wrong root element or extra xsi namespace noise would pass unnoticed, even though the receiving side rejects such documents.

The test currently builds the request and inspects `move_places[0].order_details` as objects, confirming that the sgtin and sscc lists hold the expected codes. That proves the mapping into the model but says nothing about serialization. The receiver cares about the XML that the sender produces from it. I want the assertion to go through the same path the sender uses, `Kz.Xml<KizXml>.AsString(request)`, rather than a serializer I set up in the test. Otherwise the test could pass while the real output differs.

I parse the string with `XElement` (which brings in `System.Xml.Linq`) and check several things. The root local name is "documents". No `xmlns:xsi` declaration appears, since that is the schema noise the default XmlSerializer tends to add. The `move_place` element carries `doc_num` "1", and `order_details` holds the sgtin and sscc values as element text. The existing object checks and the REQUEST_ID assertions stay as they are. I compare element names and element text rather than the raw string, so the check doesn't depend on formatting.